Two problems in the voice changer shell's view model. First, when ear return is toggled and the switch fails, the setting stays flipped and the error disappears silently. The UI then shows a state that doesn't match the audio, and the user never learns why. Second, the per-frame playback progress update can crash with a null reference if the tracked sound item is cleared partway through an update. A failed toggle should leave the setting as it was, keep voice input consistent with whether the voice changer is running, and show the error. Progress updates should never crash.

In CompositionTarget_Rendering the handler checks _soundPlayItem for null and then reads the field again twice: once to set Progress and once to pass it to UpdateSoundPlayProgress. If another thread clears the field between the check and those later reads, the handler dereferences null. I'll copy the field into a local once and use only the local. Taking a lock on every render frame would be heavier than needed, since all we need is a consistent reference within one call. The stale item may get one last progress update, which is harmless. I'll also update the doc comment to say the item is read only once.

In the ear-return toggle, VoiceSettings.EarReturn is flipped before the feedback sound plays and before SwitchEarReturn is awaited, and the catch block is empty. A failure therefore leaves the flipped setting in place with no message. I'll keep the flip-first order, because the feedback sound depends on the new state. In the catch I'll flip EarReturn back, set VoiceSettings.VoiceInput from _voiceChanger.IsRunning so the input toggle matches reality after a failed switch, and call MsgHelper.ShowError with the exception message and false. I'll update the comment above the flip to describe this. The finally block still clears EarReturnLoading, so the loading state always resets.

One edge case: the exception could come from the feedback-sound step rather than SwitchEarReturn. The revert still applies in that case, which is the behaviour we want. Tests should check two things. A throwing SwitchEarReturn restores EarReturn to its previous value, sets VoiceInput equal to IsRunning, and surfaces an error. Clearing the sound item concurrently never throws inside the rendering handler.